Scanning a barcode should put the position and plan from the barcode into Global exactly as it carries them. Today they are forced to whole numbers on the way in, so part of the position can be lost before send_Clicked checks it.

SetBarcodeResultInGlobal copies barcode.MapX, MapY and MapId into Global.TekeningX, TekeningY and TekeningId when each is above zero, and stores 0 otherwise. Each copy goes through an (int) cast, and the doc comment admits that this keeps only the whole-number part. If the Map values can be fractional, this has a quiet edge case. A MapX between 0 and 1 passes the > 0 check but becomes 0, and send_Clicked then reads it as "no position". If the values are already whole numbers, the cast does nothing and only adds noise.

I will assign the values directly and drop the sentence about the cast from the comment. The zero-or-below branches and the statement about how send_Clicked reads 0 stay as they are. This only compiles if the Global properties can hold the barcode's Map types. I still need to look at those declarations and anything else that reads them. A test should check three things: a small positive fractional MapX stays non-zero, negative or zero values still become 0, and MapId passes through unchanged.